EmployeePromotionGradeDetail is a bare property bag. Data-access code has to copy every column out of a data reader by hand, and it does this differently from other business objects. It should be possible to build one directly from a reader row, with missing columns tolerated, like its sibling classes.

Right now EmployeePromotionGradeDetail holds only auto-properties, EmployeePromotionGradeDetailID, EmployeePromotionGradeID, TrainingQualificationID and Note, with the implicit parameterless constructor. I'm giving it a constructor that takes an IDataReader and fills each property through MxDataUtility.TryGetValueFromReader, using the column name that matches the property. That is the same pattern I'm applying to EmployeePromotionGrade, EmployeeTraining, JobTraining and the others. Reflection-based mapping or a shared base class would also work, but the explicit per-class constructor keeps each mapping plain and consistent across all of them. This needs an Imports MMS.Utilities at the top.

Once any constructor is declared, VB no longer supplies the implicit parameterless one. So I must add an explicit empty New(), or existing object-initializer callers would break. For edge cases, an absent or DBNull column should fall back to the Nothing default, giving 0 for the Long fields and Nothing for Note. I should probably confirm that TryGetValueFromReader really behaves that way. A test should pin down a full row, a row missing Note, and a null TrainingQualificationID.